The view models build a throwaway local variable for each query's parameter object and then pass it straight to the service call. Some of these locals have confusing names, such as a variable named exactly like its type, or one called ressourcesChantiersParameters holding budget parameters. This makes the load methods noisier than they need to be. The cleanup should leave every query and its results unchanged.

In this depot view model, the key-list load builds a KeyRessourceDepotParameters from GlobaleContext.Dossier.Code and CodeDepot. LoadRessource builds a RessourceDepotParameters from those two codes plus key.Code. Each object goes into a local whose name is its type's name in PascalCase minus "Depot" and is used exactly once, as the argument to GetKeysRessourceDepotAsync or GetRessourceDepotAsync. I will construct the parameter object inline in the call. That removes the odd naming without choosing new names. Renaming the locals to camelCase would be the other option, but it keeps a variable that adds nothing. Nothing else reads these locals, so inlining them cannot change what is computed. Evaluation order stays the same: Dossier.Code is still read before the call, and a null Dossier would still throw just as it does now.

The same pattern appears in the resource, family, supplier and equipment view models, so I am inlining those calls as well. In the equipment view model I am also dropping a redundant cast, renaming a loop variable, and replacing the literals 5, 6 and 1 with named constants. Those constants need a check that their values match what they replace. The change needs no new test. The existing loads should return the same results, with ListResourcesDepot and Ressource still filled when the status is Ok.